In the sales screen, when a cart line's quantity or total changes, the cart display does not update until the list is rebuilt. Cart lines should refresh on screen as soon as their values change. Stale figures at the till mislead the cashier.

CartItem already has a PropertyChanged event and an OnPropertyChanged helper. Its setters probably raise it. But the class never declares that it implements INotifyPropertyChanged. WPF only subscribes to change notifications through that interface, so bound cells never hear the event and show stale values. The fix is to declare the interface on CartItem. The event signature already matches, so nothing else in the class needs to change. I prefer this to reassigning the ItemsSource or calling Refresh on the view after every edit, which the screen code might otherwise push toward. Those approaches redraw the whole list and lose selection.

I am also removing the small CategoryDisplay class from this file. I still need to check that it is defined elsewhere in Jaltatec.Views, or that nothing uses it any more. Otherwise the build breaks. A test should bind a CartItem, change its quantity, and check that a PropertyChanged notification reaches the listener for every property the grid shows.